The IWLAN configurator's triggered actions, such as the SFP device-options handler, are still registered against the old tree view model. The configurator is moving to a main view model, so these actions must be exported for that view model. Otherwise the engine won't pick them up, and device selections won't update SFP port counts and options.

Right now SfpDeviceOptionsChanged exports itself through MEF as an ITriggeredAction of IwlanConfiguratorTreeViewModel and UserSelectionConfiguratorBusinessObject. It takes the tree view model type from Cyravex.UI.Windows, which is probably also where Export is resolved. The configurator is switching its root view model to IwlanConfiguratorMainViewModel in the product's own ViewModel namespace. Composition matches exports on the exact closed generic type, so an action still keyed to the tree view model would never be imported. It would fail silently rather than break the build.

I considered exporting under both contracts during the transition. I'm rejecting that because it risks running the action twice. Instead I'll retarget the Export, import the ViewModel namespace, and take Export from System.ComponentModel.Composition directly rather than through the UI.Windows using. The sibling actions (CabinetBushingChanged, MontageKitOptionChanged, InitializeDeviceSelectorValues) need the same edit. The constructor and base class stay unchanged. A test should compose the catalog and assert that SfpDeviceOptionsChanged appears among the imports for the main view model's ITriggeredAction contract.